Two problems show up in the text editor. First, when a document is opened with Öffnen (Open) rather than created new, the ribbon misbehaves: clicking a tab such as Objekte, Seite, Datei or Bearbeiten should show that tab's tools side by side, and Fett (Bold) and Textframe erstellen should work on the marked text. Second, in a document longer than one page, the status bar's page indicator ("Seite x/y") should follow the caret as keys move it between pages. Both matter because users rely on the ribbon and on the page display in every opened document.

A newly created text window and one opened through Öffnen take different paths. The opened window gets its MDI parent only after it is shown. So anything in the ribbon that is sized or laid out when the window first appears probably runs while there is no parent width to lay out against. Tool items could then end up stacked, overflowed or unavailable. I still need to look at where the ribbon groups get their layout and make sure it runs again once the parent is set. The fix should be in the layout itself, not a test-only workaround.

The page indicator is a separate issue. The status bar panel named "Page" should update on the text control's PageChanged, or on whatever event fires when the caret crosses a page boundary. Today it probably updates only when text is inserted. The check is simple: after typing a long text, the caret sits on page 2, and ctrl+Home and ctrl+End should flip the panel between "Seite 1/2" and "Seite 2/2".

For the first test I go through the real open path with SavedAndOpenedAgain on an RTF file in the temp folder. I find the ribbonTabs and ribbonGroups strips by name and click items through XClick, so real mouse input reaches the tool strip. For each tab I take the items that are Available and placed in Main rather than overflow. I require more than one of them, and each one's right edge must not pass the next one's left edge. That pins down "side by side" without fixing exact pixel positions. Under Xvfb there is no window manager to maximize the frame, so I set the MDI parent width to 1200 to keep Bold out of the overflow. This is an edge case of the test setup, not of the product.

The functional checks come after the layout checks. I mark the first word with ctrl+shift+Right, click Bold and check that the selection is bold. I switch back to Objekte, click TXF, and expect exactly one text frame. Both tests also require the Messages list to stay empty, so an exception swallowed into a message box still fails them.

For the page test, 80 line feeds between "Angebot" and "Ende" should be enough to reach a second page at the default page size. The first assertion, "Seite 2/2" right after insertion, also checks that assumption. Both tests sit in the existing test class and use StartBehindLicence, with EndProgram in a Finally block.